The live GPS parser mishandles several ordinary inputs. When a GPRMC or GPGSV sentence has an empty field, such as the course while standing still or a satellite's missing elevation and azimuth, every field after it is lost, so the date or signal strengths are never read. The first position received takes its sign from whatever hemisphere was seen before, so a fix in the south or west starts out wrong. Binary LOG102 records are never recognised, and a '*' or '$' inside one can swallow the sentence after it. All of these should be parsed correctly.

The field parsers for RMC and GSV all follow one pattern. A while loop walks `i` forward to the next ',' or terminator while counting `j`. If `j` is non-zero, the field is copied out of `j1..j1+j`, then `i++; j1 = i; j = 0;` steps past the comma and resets the counters. The else branches for empty fields only assign a default. For an empty field, `i` is still sitting on the comma, so the next field's loop stops at once with `j == 0`. That field looks empty too, and so on to the end. One empty course in an RMC sentence therefore wipes out the date after it. One empty elevation in a GSV block also turns azimuth and CNO into zeros.

The fix is to make every else branch do the same `i++; j1 = i; j = 0;` step as the success branch, so the cursor always ends up just past the current field's comma. In the GSV parser the success condition is `(j != 0) && (j <= 3)`. The else branch also catches an over-long field, where `i` already sits on the comma, so stepping past it is right there as well. The one case I still need to check is an empty field at the very end, where `pData[i]` is 0 and the increment moves past the terminator. The following loops read `pData[i]`, so that depends on the buffer being larger than the sentence and zero-filled beyond it. I believe it is, but it needs a look rather than an assumption.

The sign problem comes from ordering. `dLatDegree = ConvertNMEAtoLatDegree(dLatNMEA, tstrLatDir)` runs when the latitude field is parsed, before the N/S field has been read. So it uses `tstrLatDir` from the previous sentence, and longitude has the same flaw with `tstrLonDir`. In steady use this is hidden because the hemisphere rarely changes. On the very first sentence, though, a southern or western position comes out positive. The simplest fix that keeps existing behaviour is to convert again once the direction field is read. I could drop the early call, but leaving it costs nothing and keeps the degree updated even if the direction field is empty.

The LOG102 check compares `cNmeaSentenceBufferGPS.ToString()` with "$LOG102,". That buffer is an array, so `ToString()` returns a type name and the comparison never matches. The log record is then treated as text, and any '*' or '$' in its binary payload throws off checksum and sentence framing. Decoding the first 8 bytes as ASCII with `Encoding.ASCII.GetString(cNmeaSentenceBufferGPS, 0, 8)` gives the intended comparison. The `m_InterDatalenGPS == 8` guard already makes sure 8 bytes are there. Once the record is recognised, the length-driven skip that follows (`m_uiLog102Index`, `m_NmeaMessageIDGPS = 4`) should consume the payload. I should confirm that path actually works, since it has probably never run.

I don't expect other parsers to be affected. Still, the GGA parser and the rest of GSV probably share this pattern, and I should check their else branches for the same missing advance before calling this done.

The tests should cover each fix directly. An RMC sentence with an empty course must still yield the date, for example `iDay` and the date text box. A GSV sentence like "05,,,33,09,12,100,40" must give CNO values 33 and 40 and satellite 9 in the second slot. A first RMC sentence with S and W must produce negative degrees, with latitude equal to -(25 + 3.6402/60). A "$LOG102," record whose payload contains "*00$*00" must be skipped so that the GGA sentence after it still updates `fAltitude`.